In the travel screen's day/night update, the local variable that controls how opaque the background image, the mountains and the cloud tint are is named `moonAlpha`. It is 1 around midday and 0 at night, so the name says the opposite of what it means. Anyone tuning the day/night visuals is misled. Please give it a name that matches what it does, with no change in behaviour.

In this method of TravelManager, `minutes` counts from noon and `moonMins` is that value shifted back 720 minutes. It is moved a full day ahead from 18:00 on so the moon rises as the sun sets. The alpha variable starts at 0 and is set only between 6:00 and 18:00. There it reaches 1 within 270 minutes of noon and drops to 0 at 370. That value drives `travelBgImage.SetTransparency`, `mountainBg.SetTransparency` and `CalculateCloudsAlpha`. It measures daylight, not the moon, and the moon's own placement never reads it. So `moonAlpha` is simply the wrong name, and `dayAlpha` fits. I could rename it after one consumer, such as the background, but it feeds three, and "day" states what it measures.

This is a rename of a local only. The formula, the hour checks (including the inclusive `<= 18`) and the three callers stay as they are, so there is nothing new for a test to pin down. If tests exist, they should still show full opacity at noon, 0.5 at 6:40 and 0 at night. The comment above the assignment already talks about "alpha" in general terms and needs no change. I'll make sure no other reference to `moonAlpha` remains in the method.